Two bugs show up in the menu focus frame, the Select highlight that moves between buttons, and in the player-select frame.

First, when the frame is read through its static `_instance` before the scene's object has woken, the game builds a bare MonoBehaviour that belongs to no GameObject. That gives a broken object and warnings. The accessor should hand back the real frame in the scene, or nothing if there is none.

Second, each time the frame snaps to a button, its depth gets reset from the wrong coordinate space. Under scaled or offset parents the frame can then drift or be hidden behind the buttons. Its depth should stay steady.

Today the `_instance` getter on Select returns the cached static `instance`. If that is null, it assigns `new Select()`. Unity does not support constructing a MonoBehaviour with `new`. The object has no GameObject and no transform, and any later use of its transform or fields is meaningless. The doc comment already warns callers to read the accessor only after Awake, which shows the code depends on call order rather than behaving sensibly. Select_Player has the same getter with the same fallback.

For the fallback I will use `FindObjectOfType<Select>()` (and `FindObjectOfType<Select_Player>()`). If some script asks before Awake, it gets the actual component in the scene. If there is no active one, it gets null, which the caller can test for. I considered creating a GameObject and adding the component, the usual lazy-singleton pattern, but I reject it. This frame needs a StartGameObject and a parent hierarchy set in the scene, so a freshly made one would be just as broken, only less obviously. I will rewrite the doc comments to say the accessor can be null. Callers that read `_instance` early still need a look, because they currently always get a non-null (if broken) object and may not handle null.

The second problem repeats all through the file. Every time the frame is re-parented to a target button, whether in the start placement, the left/right/up/down moves, or the story and endless level rows, it sets `transform.localPosition` to the button's `posX`/`posY`, with z taken from `transform.position.z`. That mixes spaces: a world-space z is written into a local-space vector. Right after `SetParent`, world z in a scaled or offset canvas hierarchy is generally not the local z the frame should keep. The result is that the frame's depth changes with each parent it visits, which can push it in front of or behind the button art. Using `transform.localPosition.z` keeps the frame's own local depth, which matches the comment in Select_Player ("z keeps the current values"). It also matches the scale line next to it, which already uses `transform.localScale.z`.

I have to change every such site, not just a few. The copies are near-identical, including the second branch inside each direction that repeats the placement and the onDown branch further down with tab indentation. Missing one would leave a single direction that still drifts. Select_Player's placement line needs the same fix. Other scripts in the project may copy this pattern too and probably need the same fix.

Edge cases. If the frame's parent after the move is at world z 0 with unit scale, the old and new code agree, which is probably why this went unnoticed. The difference shows when parents are scaled, which canvas scalers usually are, or offset in z. For the accessor, FindObjectOfType skips inactive objects. So if the frame's GameObject is disabled when queried, the result is null, as the new comment says.

A test should load a menu scene and record the frame's local z. It should then move it through each direction and into each story and endless level slot, and assert that local z never changes, under a parent with non-unit scale. Separately, it should check that `_instance` returns the scene's component when read before Awake, and null when no Select exists, without creating any object.